GetNextAd and GetDisplay in ManageAd can spin forever. GetNextAd hangs when no shown ad is left other than the last one and this game's own entry. GetDisplay hangs when every ad is hidden. Ad pickers that freeze the game in these states are a problem. They should return promptly with something callers can check.

Both methods loop on UnityEngine.Random.Range over AdList until they draw an acceptable index. GetNextAd wants an entry that is shown, is not srcid and is not DisplayIndex. GetDisplay wants any shown entry. The doc comments already admit these loops never end when no candidate exists. Before each loop I'll check with AdList.Exists whether any qualifying entry is there. That seems better than capping the number of tries, because a cap could give up while a match still exists. If nothing qualifies, GetDisplay returns -1. GetNextAd falls back to DisplayIndex when that entry is still shown, which covers the case of a single ad, and otherwise returns -1. The check for DisplayIndex >= 0 keeps the fallback from indexing out of range.

Because -1 is now a possible return value, any caller that indexes AdList with the result needs to guard it. The demo Program has to print "none" in that case, and other callers still need a look. GetExistDisplay is probably worth checking for the same kind of loop. Tests should cover an all-hidden list, one shown ad that is the last one, and an entry with only srcid shown.